The blood moon check in the TameMate.Lineages integration and the MMO companion defense bonus lookup stay unbound when the other mod's `IsActive` or `CompanionDefenseBonus` property has a non-public getter. Lineage behaviour then silently ignores blood moons and the defense bonus. The bindings should pick these values up whatever the getter's visibility.

Right now I fetch the blood moon manager's `IsActive` property through AccessTools, then call `GetGetMethod()` with no arguments. That overload only returns public accessors. If the getter is internal or private, it returns null, so the guard skips binding and `RuntimeBindings.IsBloodMoonActiveFunc` is never set. Nothing logs it; the feature just stays off. The same pattern sits in the code that binds `s_getMmoDefenseBonusFunc` from `CompanionDefenseBonus`, so both places need the same fix.

I'll pass `true` to `GetGetMethod` in both the null check and the `Delegate.CreateDelegate` call, so non-public getters are returned too. I'm keeping the existing property lookup and static `Func<>` delegate rather than switching to a reflection Invoke, so per-call cost stays the same. If the getter is an instance member or returns another type, `CreateDelegate` would probably throw, which was already true before. A test should bind against a property whose getter is non-public and check that the delegate exists and returns the live value.